Chart step labels pick their decimal count through a hand-written chain of magnitude thresholds. That chain repeats decimal-counting logic the app already has elsewhere, and its summary describes a magnitude rule that is confusing. The wanted rule is simple: a step shows the decimals it is written with, capped at four, so 0.25 shows two and 1 shows none. Zero or negative steps show four.

Today `FormatMagnitude` walks four checks. Each pairs a lower bound (1, 0.1, 0.01, 0.001) with a `Math.Round` test at that precision, and anything left over gets four decimals. The result is usually "decimals as written, up to four". But that rule is implicit in the threshold pairing, and the summary talks about magnitudes and factors of ten. It also duplicates what `DecimalFormatter.CountDecimals` presumably does, so the two could drift. I'd rather state the rule once: count the step's decimals with that helper, clamp the count to four, and switch on it to pick among the existing `TextResources` formats.

The helper's behaviour at edges needs a look before I rely on it. I need to know how it treats binary noise such as 0.1+0.2, and whether it accepts zero or negative values. That is why I guard `v > 0` and send anything else straight to four, which matches the old fallthrough for those inputs. Tests should pin 1, 2.5, 0.25, 0.001, 0.0005 and a noisy sum like 0.1+0.2, with zero and a negative step both expecting the four-decimal format.